When I select a rectangle of DEM cells and save the points, the row and column counts at the start of import.bin come out one short of the cells actually written. Whatever reads the file then gets a grid that disagrees with its data. The header should count both ends of the selection.

Right now the selection size is computed as selRows = endSelRow - startSelRow and selCols = endSelCol - startSelCol. That treats the end row and end column as excluded, but the selection is meant to include both ends. A drag from row 1, column 1 to row 4, column 4 is four by four, yet the header would say three by three. The numSelPoints product is derived from those counts, so it is short as well. I prefer adding one to both differences over shrinking what gets written, because the user dragged over those cells and expects them all. The long widening before the multiply stays as it is. The raster copy loops also stop at NumRows - 1 and NumColumns - 1, so the last row and column are never visited. They should run to the full size.

I'll pin this with a test that drives the "select" scenario from coordinate 2380015, 5060065 to 2380045, 5060035. It should check that the header reads 4 and 4 and that the no-data value is -9999. The total file length should equal the 16-byte header plus sixteen records of the per-cell size. The first point should come back as 2380015, 5060065, 3, so an off-by-one at the start edge shows up too.